Forced-click overlays carry state over from one overlay to the next. A new overlay can start out blocking clicks because the previous one left that setting on. Removing an overlay can also leave its button behind. Each overlay should start clean and clean up fully when it is removed.

Right now `CreateOverlay(OverlayParameters)` stores the parameters and queues the press callback, but it never resets `_forceNoClickThrough` or `_safetyForceNoClickThroughFallback`. Both are static, so whatever the last overlay left in them carries into the next one. A new overlay can then come up refusing click-through for no reason of its own. The fix is to reset both to their defaults (false and 0) at the start of creation. Resetting them only in the teardown path would not be enough, because an overlay can probably be created without the previous one being torn down first.

The teardown branch that handles `_lastInstantiatedOverlay` already clears `_forceNoClickThrough` and destroys `_hideOriginal`, but it never removes the overlay's button. I will call `DestroyButton()` on the overlay there. I still need to check that `DestroyButton` copes with a button that was never created, or was already destroyed. A test should create two overlays in a row after the first one forced no-click-through, and check that the second starts with click-through allowed. It should also check that after teardown no button from the old overlay remains.